The boulder mechanism test checks that pushing a boulder plays its pushing sound and that the boulder opens the door and resets correctly. It never checks that a boulder landing in goo plays its goo sound, so that audio cue could break unnoticed. The test should cover it.

Right now the test builds a level with a boulder, a pressure plate volume at x 16 and a door tied to it. It gives the boulder only a pushing clip, holds the right arrow, and asserts that "pushing" was played. It then waits for the door to rise past 8.5 and checks that RESET puts the boulder back at (4, 1, 0). Nothing in the level is goo, and no goo clip is assigned, so the landing sound path is never exercised. I'd rather extend this test than write a new one, because its setup already drives a boulder onto the plate region.

I'll give the boulder a "goo" clip. I'll also add a "GoopHazard" box over the plate's span, probably as a trigger given the trailing true argument. After the existing pushing assertion, I step the host once, since the contact is probably reported on the next physics step, and then assert "goo" was played. The main edge case is the hazard box getting in the way of the plate. So the door-opening wait and the reset position checks must stay and still pass, which shows the goo box does not stop the boulder from pressing the plate or from resetting.